The local variables in the method that turns a syntax token into a SyntaxHighlightToken are called num and num2. That hides the fact that they are the token's absolute start and end offsets, which makes the multi-line offset logic harder to read and review. Rename them to say what they hold, with no change in behaviour.

The method takes the paragraph start of the token's start line and adds Range.Start.Offset minus one to get an absolute start, stored in num. If the token ends on a different line, paragraphStart is reassigned to the start of the end line's paragraph before it computes num2, the absolute end. It then builds the token from num, num2 - num and foreColor. The names say nothing about this, so the length expression num2 - num does not read as end minus start. I'll rename them start and end, which matches the comment about multi-line tokens.

This is purely a rename. The arithmetic, the line-index adjustments and the paragraphStart reassignment stay exactly as they are. I'm tidying a num local in the title-numbering code the same way. Any existing test comparing highlight offsets and lengths for single-line and multi-line tokens should pass unchanged.